When the fight result offers the next level of an instance, the "next" action starts that level even if the player lacks the stamina for it or has used up its plays. It should respond the same way the level screen does in those cases, and not start a fight the player cannot afford.

Today HandleStartNextInstance only returns early when DataSysPlayBackData.NextLevelData is null. Otherwise it deactivates this frame and goes on to start the next level. It never compares the user's stamina with next.config.StaminaCost, and it never compares the level's play count with next.config.MaxPlayCount. So this path skips checks that the level screen makes. I'll add both checks before the frame is deactivated, so the result screen stays up when a check fails. If ViewUser.stamina is below StaminaCost, I call GameResourceUtil.OnInsufficientStanima. If adventure.GetLevelCount(LevelID) is at or above MaxPlayCount, I call GameResourceUtil.OnInsufficientChallengeCount with the config and Battle3DState.InstanceDifficulty. This reuses the level screen's responses instead of a new dialog.

The stamina check goes first, so a player short on both sees the stamina prompt. A test should cover three cases. With too little stamina, no fight starts and the stamina response appears. With the play count used up, the count response appears. With enough of both, the next level still starts.